In the PCF export dialog, `WritePcfFile` uses a local named `c` to hold the space character that separates coordinate values and pads the indentation. The name says nothing about what it is for, and it is reused throughout the END-POINT, CENTRE-POINT and branch-point text building, so the code is harder to read and review than it should be. The separator needs a descriptive name so the PCF line construction is easier to follow. The written PCF output must stay exactly the same.

Today `WritePcfFile` declares `char c = ' '`, builds `indent` from four copies of it, and concatenates `c` between X, Y, Z, Size and EndType when it writes END-POINT lines. It does the same between the CENTRE-POINT coordinates, and between branch-point values, including a trailing separator after Z and after a positive Size. Nothing is wrong with the behaviour. The trouble is that a one-letter name hides the fact that this is the field separator in a PCF record. Anyone reading the long concatenations has to scroll up to see what `c` is.

I'll rename it to `space` and update every use: the indent construction, the END-POINT text, the CENTRE-POINT text, and both branch-point concatenations. I considered pulling it out as a class-level constant or switching to `string.Join`. But `string.Join` would change how the trailing separators on branch points are produced, and that gives more room for subtle output differences. A plain rename keeps the char-to-string concatenation semantics identical. The branch-point block continues past the EndType check, so I need to look at the rest of that loop and the remainder of the method for any further uses of `c` before the rename compiles cleanly.

Because this is purely a rename, the generated file should be byte-for-byte the same. A useful test writes a `PcfFile` with headers, an item with end points, a centre point and branch points, both with and without a Size and EndType. It then compares the output to the expected text, including the four-space indent and the trailing spaces on branch-point lines.